This is a pure tidy-up with no change in behaviour. The mob and killer spawning logic has a few odd constructs. One is a ternary whose two branches give the same value. Another is a local function that only wraps the unscaled clock. They make it harder to read and review. Related files get similar simplifications.

In the killer count, the Infection and Final stages set wantKillers to `Arc.IsNight ? 3 : 3`. Both branches are the same, so the night check does nothing there. It only invites a reader to wonder whether a day value was meant to differ, as it does for Riots, where day gives 0. I am collapsing it to a plain 3, which keeps the value the same. The RiotNumbers scaling and rounding afterwards are left alone. In the mob disband loop, the expiry check calls a local function `now()` that just returns Time.unscaledTime. It is declared at the end of the method. Inlining Time.unscaledTime reads more directly and removes the odd trailing declaration.

Neither edit should change behaviour. The killer target and the disband conditions (empty group, every member 140 m or more away, or past Until) stay exactly as they are. So do the PutAway rule for members more than 50 m away or down. The sibling cleanups elsewhere, such as inlined temporaries and redundant casts, follow the same aim. Existing behaviour tests for stage killer counts and mob expiry should still pass unchanged.